The character list detail screen still talks to the menu framework through older conventions. It drains its request queue with an out-parameter form of AppRequestInfo's Get. It asks the character detail and ability set menus to start with a Standby request. It deletes the global button group when it closes, instead of the group for this screen. Other menus are moving to the current request IDs and per-screen button priorities. This screen needs to match them so that it builds, starts its child menus correctly, and does not remove other screens' buttons on close.

Right now the component's update loop reads queued requests with AppRequestInfo.Instance().Get(REQUEST_NAME, out requestInfo) and switches on the req_id. When it opens the character detail it queues eRequestID.Standby to AppMenuCharacterDetailComponent, and it queues the same Standby ID to AppMenuAbilitySetStepComponent. DeleteButtonEventGroup removes AppButtonEventManager.eGroupID.Global. The sibling menus are already moving. The my-page control asks the detail menu for Initialize. The detail root registers its buttons under AppBtnEventGpPri.ePri.CharacterDetail. The title and my-page screens delete their own ePri entries. So the remaining mismatch in this file is the old request IDs, the old Get signature and the shared Global group.

I'll switch Get to take requestInfo by ref. That fits the drain loop, because requestInfo is declared before the loop and reused on each pass. I still need to check that the ref overload fills the value the same way and returns false once the queue is empty. If it doesn't, the loop either never ends or stops early. Both child requests become Initialize, and I should confirm that each child's handler does the setup the old Standby path did. Deleting AppBtnEventGpPri.ePri.CharacterListDetail is narrower than wiping Global. It only works if this screen creates its group under that same priority, and I have to check that. The UnityEngine.Rendering using appears to be unused here, so it can go.

A test should open the list detail and check that the character detail and ability set menus receive Initialize and come up. It should check that several requests queued in one frame are all handled. It should also check that closing the screen leaves other screens' button groups in place, such as the message box groups.